The alliance center building info panel does not update its donated troop list while it stays open. Troops donated by clanmates only appear after the panel is closed and reopened, while the attribute bars above it already show the change. The troop list should refresh live, matching those bars.

Right now PanelAllianceCenterBuildingInfo fills troopList only inside RefreshData, which runs when the panel is opened for a building. Nothing calls it again when the clan's donated troops change, so the slot list goes stale. The attribute bars already reflect new donations, probably because something else listens for clan messages. I'll subscribe to the UIClan channel on MsgCenter.GUICenter in OnEnable and unsubscribe in OnDisable, so a hidden or destroyed panel never receives callbacks. On a UIClanMsg whose msgType is ClanTroopsRefreshed, I re-run RefreshData on Level.Instance.PlayerRole.AllianceCenter.

I'm reusing RefreshData rather than writing a separate troop-only redraw so that the list and its base-class state follow one path. The handler needs some guards. It checks this != null because a Unity object can be destroyed while a message is still in flight. It casts the message to UIClanMsg and ignores anything that isn't one. It also skips the refresh when AllianceCenter is null. I still need to check that AddListener and RemoveListener match delegates the way I expect, so that the cast OnMsg delegate really gets removed. A test should confirm three things: a donation made while the panel is open updates the slot list, other clan message types don't cause a refresh, and a disabled panel ignores the message.